The loading-scene test host builds the Loading scene only in place, for one hard-wired call, so the mission tests cannot follow a real path. A mission test fakes a single list item, clicks it, and checks only that "Loading" was requested; it never sees the loading screen run into the race. The Loading scene now also looks up the current mission to seat that mission's rider. I want tests to open the mission list, click an item, let Loading load for real, and reach MSpeed or MSmart on the right stage with the rider's car in place.

Today LoadingHost.Build logs in, sets selectedStage and nextScene, registers every stage level and each car model (plain and "SM"), and then, inside one Engine.Build call, builds the stage and wires up a LoadingMain by hand. Nothing is registered under the name "Loading". That works when a test calls Build directly. It does not work when the game itself calls Application.LoadLevel("Loading"), which is what a MissionItem click does. So the existing mission test stops at checking that "Loading" is the last requested level and then fakes the race separately.

LoadingMain now reads MissionNo whenever selectedMode is 0. It looks up the mission's joinAI, and if there is one, it seats that rider in the third rival's place and keeps its model out of the draws. That makes MissionNo required data for any mission-mode load. Build never sets it, so a direct Build in mission mode would probably fail on the cast. Setting MissionNo to 1 in Build matches what the first mission leaves behind. It keeps the existing callers working without each of them having to know about the new key.

I will split Build apart. The level registration goes into a public Register, and that method also registers "Loading" against the same LoadingMain construction. The construction itself moves into a Scene method that both paths share. I considered having tests register "Loading" themselves with a copy of the wiring. That would duplicate the long list of fields (tip, mode sprites, stage names, and car type tables indexed by server id through aiPartType), and the two copies would drift apart. With one Scene method, the directly built Loading and the one reached by a click are the same object graph.

BuildStage becomes public. A mission-list test has to stand up the stage the menu left behind and mark it DontDestroyOnLoad before loading MissionMode. The stage also gains a Map child and a LapLine child whose Collider is tagged "Finish". The race scenes probably look these up once Loading hands over, and without them the run into MSpeed would likely throw or never count a lap. Each registered car model also gets a CarExternalInputAI, since the rider and rival cars loaded through Loading are probably driven through it. RaceScene's cars get the same component, so both sources of cars look alike to the race code.

There are edge cases to watch. Loading a second mission from the list must not leave two LoadedStage objects. The stage from the first race has to be replaced, not stacked. The exclusion comment in GetAICarSetting also has to change: with a rider taking exclusive[2], up to three ids can now be excluded. The loop still ends only because the smallest band has five ids, so that claim needs a look against the real bands.

The tests should pin down the whole path. First, the mission list fills its items on Start with the right images, title and lock state. Clicking item 1 sets MissionNo 1, stage Dream, mode 0 and next scene MSpeed, and Loading then actually reaches MSpeed. After a clear, item 2 unlocks, and clicking it reaches MSmart on Exciting with a single LoadedStage and no engine exceptions. A separate test covers a win mission whose joinAI names a rider: that rider's car should appear under LoadedCar with the rider's nickname, the expected model and the last grid position.